The result-type and water-balance enums in the business objects now use new member names. Several wetland result types and water-balance summary and season values are named differently. This file still uses the old uppercase names: PRECIPITATION_RATE, INFLOW, SEASON, YEAR, MONTH, AUTUMN and others. It no longer builds against the business objects.

The wetland result series, the season-to-month mapping and the year, month and season water-balance lookups should refer to the current enum members. They should keep returning the same data as before, so the wetland and water-balance views keep working.

When the reader has a result, this code loads seven series for a wetland route glyph and stores each in a dictionary keyed by glyph: precipitation, upstream inflow, storage ET, fringe ET, seepage, infiltration and outflow. Each series is requested with `Convert.ToInt32` on a `ContinuousOtthymoRouteWetlandResultType` member. A switch turns a `WaterBalanceSeasonType` into a start and end month. Spring is 3–5, summer 6–8, autumn 9–11, and winter 12–2, so winter wraps past the year end. Three lookups then filter `GetWaterBalanceFromSumulationSummary` by `WaterBalanceSummaryType`. Each casts the summary to the seasonal, yearly or monthly subclass and returns the first match, or null when nothing matches.

All of these refer to enum members by names that no longer exist. The wetland result enum now uses names like `P`, `InflowUpstream`, `StorageET`, `FringeET`, `Seepage`, `FringeInfil` and `Outflow`. The season enum uses `Spring`, `Summer`, `Fall` and `Winter`. The summary type uses `Year`, `Month` and `Season`. Nearby code is moving the same way: the water-quality and water-balance lookups elsewhere switch from `Monthly`, `Seasonal` and `Yearly` to `Month`, `Season` and `Year`. The water-balance tab loop now runs from `Year` to `Season`. So the fix in this file is to point every reference at the current names.

I will rename the references directly and leave behaviour alone. Casting bare integers would keep this file compiling, but it would hide any future reordering. Keeping aliases for the old names in the enums would prolong two vocabularies that the rest of the codebase is already leaving. The casts, the `Count()`/`First()` pattern and the null return stay exactly as they are. This is purely a rename in this file.

The risky part is that the mapping is by meaning, not by spelling. `INFILTRATION` becomes `FringeInfil`, `TOTAL_OUTFLOW` becomes `Outflow`, `ET_STORAGE` becomes `StorageET`, and `AUTUMN` becomes `Fall`. The reader is indexed by the integer value of each member. I still need to check that each new member's value matches the column the old one selected. Otherwise, for example, the infiltration list could silently hold outflow data. The same check applies to `WaterBalanceSummaryType`. The tab loop in another window assumes `Year` through `Season` are contiguous, and the stored summaries must carry matching type values. Saved projects that persisted old integer values probably still decode correctly only if the numbers did not shift, so that needs a look.

The season switch keeps its month ranges, including the 12-to-2 winter wrap, so callers that handle the wrap are unaffected. The month lookup still compares `Convert.ToInt32(month)` to the stored `Month`. It still relies on `WaterBalanceMonthType` values equalling calendar month numbers, which this rename does not change. A summary of an unexpected type would still produce null from the `as` cast and throw inside the filter. That behaviour is left as it is.

Tests should pin down the following:
- Each season returns the same start and end months as before, with winter giving 12 and 2.
- `GetYearWaterBalance` and `GetMonthWaterBalance` return the matching summary, and return null when no summary matches.
- For a wetland glyph with results, each of the seven dictionaries receives the series for the intended result index. A fixture reader that returns a distinct series per index would catch any mismatch between a renamed member and its numeric value.